The Mail.dat index entries never get their dates. Estimated mail date, in-home delivery date, and first and last ship dates stay empty for both database versions the reader handles, even when the source tables hold good values. Mail.dat stores these dates as YYYYMMDD text, and they should come through as real dates. Blank, unparsable, minimum or maximum values should still come through as no date.

There is a second problem in the zip step. A failure in an earlier zip can be hidden when the non-auto output folder is zipped afterwards and succeeds, so the step reports success when part of it failed.

The date helper, AssignDBFieldValidDateTime, takes a DateTime? and a string, parses the string, and writes either null or the parsed value into its first parameter. DateTime? is a value type, and the parameter is not ref or out, so the helper only changes its own local copy. Callers pass mdIndex.DateMailEst, mdIndex.DateInHomeDelivery, mdIndex.DateShipFirst and mdIndex.DateShipLast, and none of those members ever changes. Every call is a no-op apart from any exception it might throw.

Even with the assignment fixed, the parse is wrong for this data. DateTime.TryParse generally does not accept a bare eight-digit string like YYYYMMDD, so it probably fails on real Mail.dat values. That leaves returnDate at DateTime.MinValue, which the helper treats as null.

I could add ref to the parameter, but mdIndex.X looks like a property access, and C# does not allow passing a property by ref. Returning the value is simpler and works whatever kind of member these are. I'll rename the helper to GetValidDateTimeOrNull, have it return DateTime?, and make each caller assign the result. There are eight call sites, spread over the two database versions and over the per-row and summary query sections. Some sit inside their own try/catch blocks that write to the console. Those blocks stay as they are; only the statement inside each one changes.

For the parse, I first try TryParseExact with "yyyyMMdd" and the invariant culture, and fall back to the existing TryParse when that fails. That way any other text that parsed before still parses. If both fail, returnDate is DateTime.MinValue and the existing MinValue/MaxValue check returns null, so blanks and unparsable text behave as before. A null string fails both calls without throwing. The helper does not cover the (string) casts at the call sites: a DBNull from the reader or from GetSingleTableFieldValue would still throw there, probably the same as it does now. That may be worth a separate look. A value such as 00000000 fails the exact parse and probably the fallback too, so it ends up null, which seems right.

The zip step sets success from the earlier work and then, when _mdWorkPathOutputFlatFilesNonAuto is set, overwrites it with the result of ZipEachMailDatFlatFileSetInFolder for that folder. An earlier failure is lost if this call succeeds. I'll combine the two with the zip call on the left of && so the non-auto folder is still zipped when success is already false, and the logged finish status then reflects both.

Tests should check that "20240315" lands as that date on each of the four mdIndex date members, through both database versions. Empty text, garbage, and the minimum and maximum dates should give null. Text the old parse accepted, such as a normal date string, should still parse. For zipping, a failure in the earlier zip followed by a successful non-auto zip should leave success false, and the non-auto folder should still be zipped in that case.